The settings wrapper and the interop helpers around it are hard to read. Private fields and locals have vague names such as baseSID, valueArray, _setting, bscr, ptr1, pTemp, and stream callback fields called o, c and i. Array sizes and scanner error checks use bare numbers (41, 127, -2147171045, -2147170999). Several casts do nothing. Please clean this up so that names say what they hold and numbers point to the engine's own definitions. Behaviour must not change, because callers depend on the exact exceptions and return values these members produce today.

Right now the class keeps two process-wide singletons in fields named baseSID and valueArray. The first is a Settings object, not an ID, and the second is a DefaultValues table, not an array. GetChildren keeps the native handle in a local called _setting, which looks like a field. The scanner-selection setter reads its not-available flag into bscr. None of this is wrong, but each name makes the reader work out what the thing is. I want to rename them to baseSettings, defaultValueTable, settingHandle and notAvailable. These are all private fields or locals, so the public API does not move. The existing comments on the SID and default-table getters still describe the renamed fields correctly.

The numbers worry me more. The bar-code array is sized new bool[41], and the language array is new bool[127]. The scanner checks compare (int)rc against -2147171045 and -2147170999. If the engine's enumerations grow, these literals go stale without any warning. I want to size the arrays from RecAPI.BAR_UNKNOWN and RecAPI._LAST_LANGUAGES_, and to compare against RECERR.RCSCANNER_INTERFACE_NOTREADY and RECERR.RCSCANNER_NOTREADY. Comparing enum values directly also removes the int cast. This only preserves behaviour if those constants really evaluate to 41, 127 and the two codes, so I have to confirm each value in the RecAPI and RECERR definitions before relying on it. The comments next to the arrays speak of indexes 0 to 40 and 0 to 126, and of a required setting length of 127. Those only stay true if the constants match, and that check is part of the work. I could instead add private constants holding the same literals, but that just moves the magic number. Pointing at the engine's own definitions ties the size to its real source.

Several casts are redundant. In the int-to-double array conversion, (double)ivals[i] widens exactly anyway, and the nearby comment already says so. The Brightness and Threshold setters cast value to int before SetInteger. If those properties are int-typed, as they probably are, the cast is a no-op. The compiler will show at once if it is not. Dropping these casts changes nothing at runtime.

Other interop files need the same treatment. Three marshalled delegate fields in the stream callback struct are called o, c and i, while their neighbours are rread_stream, rseek_stream and so on. They should become ropen_stream, rclose_stream and ris_stream. Interop layout depends on field order and marshalling attributes, not on names, so renaming in place is fine. I still need to update every place that assigns these fields. The last parameter of _kRecSettingGetEnumElement_StrValue is named zero, and int_value says what slot it fills. In the classify-info loops, ptr1 becomes pCurrent. In the error-text, cell-name and class-attribute helpers, expectedErrEx1Size, pTemp, pStr and pStr2 get names tied to what they hold. The comments that mention the old local names must be edited with them, especially the two-call explanation in kRecGetErrorUIText.

There are edge cases to keep exactly as they are. The ScannerNotAvailable check must still run before the return-code check. An empty classify result must still leave the array null. The cell-text buffer must still be freed after it is copied. All of these are untouched by renaming, but I will re-read those spots after editing.

Tests should pin down the observable behaviour. A BAR_TYPE or LANGUAGES value just past the last valid index should still throw IndexOutOfRangeException before anything is written. The language array built for the Languages setter should still have length 127. The scanner-interface and scanner-ready checks should return false only for their one specific code and throw SettingException for any other failure. A clean build also confirms that the removed casts were redundant and that no caller still uses the old field names.